Under Mono, closing one of these dialogs destroys its window handle while the dialog object stays subscribed to background events such as rediscovery, duplicate devices, device replacement, device status, network restriction and security verification. When one of those events then arrives from a worker thread, the dialog checks that it has a handle before re-posting the work to the UI thread. Without a handle, the handler runs on the worker thread and touches controls there. These late events should always be processed on the UI thread, even after the dialog's handle has gone away.

Today every cross-thread handler in this dialog starts with the guard "InvokeRequired && IsHandleCreated". If both are true, it calls BeginInvoke with the same handler and its arguments, and the handler runs again on the UI thread. The problem is the else branch. When the handle is gone, the guard fails, and the body runs on whatever thread raised the event. That thread is probably the discovery or network thread. Mono destroys a closed dialog's handle, so events that arrive after close take exactly this path and update controls from the wrong thread.

Dropping the IsHandleCreated test alone would not be enough. The form's own BeginInvoke needs a handle to post through, so it probably throws or fails once the handle is destroyed. There is still a UI thread that can take the message, though: the main window. I'll hide BeginInvoke in this class with a private "new" overload that takes a Delegate and params object[]. When IsHandleCreated is true it forwards to base.BeginInvoke. Otherwise it posts through MainWindowView.MainWindow.BeginInvoke. The existing calls then bind to this overload without being touched, and each guard shrinks to plain InvokeRequired. I prefer this to adding a fallback branch inside every handler, because the handle question lives in one place. I need to check that InvokeRequired still reports true from a worker thread once the handle is gone. I should also confirm that MainWindowView.MainWindow is always available while these events can fire.

Edge cases: a handler that runs after close and reaches the dialog through the main window must not fail when its controls are disposed. Each handler body needs a look for that. The method only chooses the posting window; the delegate itself is unchanged. The other dialog in this namespace has the same guard in its network, device status and IP address handlers and in UpdateButtonState. It gets the same overload and the same simpler guards. Its calls pass arguments directly, and the params signature accepts that.

A test should raise each event from a background thread after the dialog's handle has been destroyed. It should assert that the handler body runs on the UI thread, and that no cross-thread or invoke exception is thrown. A second case should confirm that an open dialog still posts through its own handle.